The customer analysis form under Clientes has its controls laid out but does not do its job. Picking a customer with the search button does not fill the number and name. Typing a number does not show the name. Consultar does not load anything. Switching the margin radios does nothing. Users need to choose a customer, branch, company and end date and get three things: payment days against the customer's term, the open portfolio with its total and overdue balance, and monthly sales with margins. A customer the host does not know should be refused with a message.

The form already has its grids, labels, radios and the hidden start date. The helpers around it probably exist too: the dtDiasPago and dtCartera tables with their CrearDtTemp builders, and invisiblemargen for the margin columns. What is missing is the wiring that makes the controls act. I need handlers for the search button, for leaving the customer box, for Consultar, and for both margin radios. The customer lookup reuses frmSelCliente and CLI_SP_TraerDatosxCliente. Those leave Glb_IdCliente, Glb_NombreCliente, Glb_iExisteCliente and Glb_PlazoCliente set, so I read the globals rather than querying again.

Consultar must not trust whatever sits in the text box. It calls CLI_SP_TraerDatosxCliente again and refreshes the name. If Glb_iExisteCliente is not 1, it shows "Debes Especificar el Cliente" and stops. The Leave handler only fills the name, or blanks it when the box is empty. An unknown number there just leaves the name blank, and Consultar is the gate that refuses it.

The three analysis procedures take the same five filters. I put them into one Consulta routine instead of building three commands. The routine is a stored-procedure command on Glb_cnnServer with no timeout. Its parameters are @Id_Empresa from the company combo's SelectedValue, @Id_Sucursal from the branch combo's text, @Id_Cliente, and the two dates formatted by Pub_FechayHora_Str with 1 and 2. It takes a ParamArray of tables so one adapter Fill can spread several result sets in order. That matters for the sales procedure, which returns the product rows and then the totals row.

Payment days and portfolio bind as DataSource to their prepared tables. The sales grids have designer columns that invisiblemargen hides or shows. For those I clear the rows and add each result row's ItemArray. The procedure must therefore return columns in exactly the grid's order.

The edge cases drive the small helpers. The portfolio totals use DataTable.Compute, which returns DBNull over no rows, so Suma turns that into 0. The average of payment days is 0 when there are no invoices. Days past term use Math.Max so they never go negative. Each branch's days and average are grouped from the rows into dgvPromedio. The designer checks rbMargen before the grids have columns, so the radio handler exits while dgvVentasClienteT has none. Under Mono the chart has no series, so drawing is skipped when there are fewer than two. Otherwise the Plazo and DiasPago points are cleared and refilled by folio. LblCargando is shown while loading and hidden again on success and in the error handler, which reports Err.Description.

A test should drive the whole flow against the fake server. It picks the customer through frmSelCliente and checks that the name appears. It then sets branch, company and end date and presses Consultar with no message expected. It should assert the parameters each procedure received. It should check the labels from known rows. With invoices of 35 and 45 days and a term of 30, the average should be 40.00 and the excess 10.00. With portfolio rows of 1500 at 10 days overdue and 700 at 0, the total should be 2200 and the overdue 1500. It should also check the sales grids and that the radios switch the margin columns in the reports module, where margins are shown.